Command-line parsing in the installer treats the "/COMMAND" prefix inconsistently. An argument such as "/command=help" is detected as a command, but its prefix is not stripped, so it is not recognised. The prefix should be accepted in any letter case, as the other switches already are.

In the loop over cmdLines, an argument is detected as a command with StartsWith("/COMMAND", StringComparison.OrdinalIgnoreCase). The prefix is then removed with string.Replace("/COMMAND=", ""), which is case-sensitive. A lowercase or mixed-case "/command=" passes the check but keeps its prefix. currentParam then becomes something like "/command=/help" and matches none of the help comparisons that follow, even though those comparisons are themselves case-insensitive. The fix is to make the removal case-insensitive as well. I'm using Regex.Replace with RegexOptions.IgnoreCase. The pattern "/COMMAND=" has no regex metacharacters, so it behaves like a literal. A Replace overload that takes a StringComparison would also work, but it may not exist on the framework this targets, so that needs checking.

Some edge cases stay the same. An argument with "/COMMAND" but no "=" is left as is. Like the old Replace, the new call removes every occurrence of the prefix, not just the leading one. A test should feed "/COMMAND=/help", "/command=/help" and "/Command=-h", and confirm that each one takes the help path.